The Atlas library activity state, page type and accessibility enums have been renamed across the project. The library button view model still uses the old member names, so it no longer lines up with the rest of the code. It needs to use the current names and keep its behavior. A library button should report itself as available offline only when the user wants it offline and the activity is downloaded locally. The folder-page indicator rule should still apply on Atlas folder pages.

Today the button's `AvailableOffline` hides the base member with `new`. It returns true when `AvailableOfflineDesired` is set and `ActivityState` equals `AtlasLibraryActivityState.Active`. The sibling view models now treat a downloaded activity as `Local`: their handlers use `Local` where the old names were `Downloaded` and `FinishedLoading`. So `Local` is the state that means "on this device", and the comparison has to use it. Likewise, the indicator reset in the style refresh checks `PageType.AtlasLibraryFolder`, and that now becomes `PageType.AtlasFolder`. I also add `using System.Linq`, probably because something else in this file needs it.

Both the `AvailableOfflineDesired` setter and the `ActivityState` setter raise a change for `AvailableOffline`, because that value derives from both. They currently pass `nameof(ButtonElementViewModel.AvailableOffline)`, and a comment explains that this gives the same name the property hides. Written unqualified inside this class, `nameof(AvailableOffline)` yields the identical string, so I switch to that and drop the comment. Listeners get the same property name as before. Code holding a `ButtonElementViewModel` reference still reads the base value, and the summary comment keeps warning about that.

Other files still using the old enum names need a look. A test should check four things. `AvailableOffline` is true only when the button is desired offline and the state is `Local`, and false for other states such as `DownloadInProgress`. Each setter raises change notifications for `AvailableOffline` and for its own property. The indicator image is cleared only on `AtlasFolder` pages, so activity pages keep their custom indicator.